The RTU serial driver's request queues are shared between the UI and the background comm thread with no synchronisation. Callers queue parameter reads and writes, state reads and scope clears while the comm thread peeks and dequeues them, and this can corrupt a queue or drop requests. Every access to these queues should be serialised. Separately, a stack scope read (the short 14-byte 0x42 request) gets a reply that the driver mis-reads, because it assumes the normal scope header. Stack scope replies should be received completely and accepted.

In this RTU class, cmdQueue, stateQueue and scopeQueue are plain Queue instances. Public methods such as StartReadReg, StartReadPara, StartWriteReg, StartWriteBit and their slaveId overloads enqueue into them from whatever thread calls them. The comm thread peeks in HandlerCmd and dequeues after a successful exchange. The scope path enqueues parsed sample arrays on the comm thread, while GetScopeData and ClearScopeData run on the caller's side. Connecting clears both request queues. None of this is locked. Queue is not thread-safe, so an Enqueue that overlaps a Dequeue or Clear can leave the internal array and head/tail inconsistent. That shows up as a lost command or a wrong one being sent.

I want the smallest fix that fits how the class is already written, which is a lock on each queue object around every Enqueue, Peek, Dequeue and Clear. I could swap to ConcurrentQueue, but HandlerCmd relies on Peek followed by a later Dequeue only on success, so that an item is retried after a failure. The base class and other drivers also share the same Queue-based shape. Per-call locks keep that peek-then-dequeue retry behaviour and change no signatures. In HandlerCmd only the Peek sits under the lock. I do not want the lock held across the serial exchange, because that would block callers for the whole request. The comm thread is the only consumer, so the item it peeked is still at the head when it dequeues, and producers only append to the tail. A short comment at the field declarations records the rule. The TCP driver and the key-sending comm class get the same treatment so that all three behave alike.

The second problem is in SendRecv. For a 0x42 command it reads 44 bytes, takes the sample length from bytes 42–43, and then reads 44 plus that length. A stack scope request is 14 bytes, and its reply carries the length in bytes 4–5. With the current code the driver waits for 44 header bytes the device may never send, or reads a garbage length. I will pick the length offset from the request size: 4 when cmd.Length is 14, otherwise 42. Both the header read and the total length are then computed from that offset, so a normal scope reply still resolves to 44 plus the data length, for example 1068 bytes.

There is also a later check for replies whose second byte is 0x42. It recomputes the expected length from bytes 42–43 and compares it against recvLen. For a stack reply that check would reject a valid frame, so it has to be skipped when the request is 14 bytes long.

On edge cases, a normal 0x42 request that happened to be 14 bytes long would now be parsed as a stack reply. I am relying on stack requests being the only 0x42 requests of that size, and that still needs a look in the request builders. The other 0x42 paths are unchanged.

A test should cover several points. Concurrent Start* calls while the comm thread drains the queue should lose no commands and raise no exceptions. A command that fails should stay at the head and be resent. Connecting should clear both request queues. For the framing, a test should feed a stack scope reply with a length in bytes 4–5 and check that the driver reads exactly the header plus that data and accepts the frame, and it should confirm that a normal 44-byte-header scope reply is still accepted at 44 plus its data length.